The instance identifier sanitiser uses a generated regex named WhiteSpaceRegex, but its pattern matches every non-word character, not just whitespace. The misleading name invites wrong assumptions and edits. Rename it to describe what it actually matches, with no change in behaviour.

The generated regex uses the pattern "\W", so it matches any non-word character. Hyphens, spaces and dots all get replaced, one for one, with an underscore. The comment above the call already says this, giving "bot-worker 01" becoming "bot_worker_01". The method name WhiteSpaceRegex says something else. Someone reading only the call site could think hyphens survive, or could "fix" the pattern to "\s" to match the name and quietly change how identifiers are sanitised. I want the name to follow the pattern, not the other way round, so I keep the pattern and rename the method to NonWordCharacterRegex.

The method is private static partial, so only the declaration and the single call in this class need updating. The source generator picks up the new name with no other changes. Behaviour stays identical, including overwriting the static BotWorkerVariables.InstanceIdentifier. A test should still confirm that "bot-worker 01" yields "bot_worker_01" and that the length is unchanged. Alongside this, I rename the misnamed cookies variable in the authentication handler to headerValues for the same reason.